If the settings panel is closed while its inventory list is still loading, reopening it leaves the inventory grid incomplete or empty, because the load never finishes. Triggering the panel's setup again while a load is running can also start overlapping loads. Reopening the panel should always end with one complete, sorted inventory list.

Right now init swaps in a fresh inventoryItemList and fires loadInventoryItems without keeping a handle to it. Unity stops a MonoBehaviour's coroutines when its GameObject is disabled, and they do not resume. If the panel is hidden mid-load, the rows built so far stay hidden, since SortInventory is what turns them on. On re-enable, the enable handler only runs updateInventoryItems when it sees existing items, so nothing finishes the load. Calling init twice in a row also runs two loads at once over the same rows.

I'll keep the load coroutine in a field. Init stops any previous one before starting a new one. The enable handler gains a branch: when the "items exist" check fails but inventoryItemList is non-null, init has run and the load was cut off. In that case I reset the list and restart the load. Trying to resume instead makes no sense, because loadInventoryItems destroys the old rows and rebuilds them all. A null list means init never ran, so nothing should start.

A test should disable the panel mid-load and re-enable it, then check for one full sorted set of visible rows with no duplicates. Calling init twice quickly should likewise yield a single set of rows.